Some spots in the book upload and download logic pick a value with nested conditional expressions, and they are hard to read and review. One example is choosing which cloud book info to upload based on upload state. These should read as straightforward branching, with identical behavior.

In SchedulePutBookRequest the CloudBookInfo is chosen with a chained ternary. UploadBookThumbnail maps to Thumbnail, UploadBookMedia maps to Media, and every other UploadState falls through to Metadata. Nothing is wrong with the result. The problem is only how it reads. I'll rewrite it as an if/else-if/else assigning a local `info`, with the same conditions in the same order and Metadata as the final else, so unlisted states still map to Metadata. The rest of the method stays the same: the log line, setting State to Uploading, and creating the put request.

A switch on UploadState would also work. But the sibling download code is getting the same if/else treatment for its RaiseLoadReport choice, so if/else keeps the style consistent. Since the mapping doesn't change, a test should check each upload state against the info sent, especially that states other than thumbnail and media still yield Metadata.